The CRM dashboard stats always come back empty, even when tickets exist. The "finalizados" count in particular should show the real number of finished tickets from the stats query, so the dashboard reflects actual activity instead of zeros.

Right now the stats query is mapped straight onto CrmDashboardStatsDTO with QueryFirstOrDefaultAsync<T>. Dapper matches columns to properties by name, and the SQL's column aliases don't line up with the DTO's property names. Nothing binds, so every field keeps its default even though a row is returned. Of all the columns, only the finished-ticket count has a matching field in the DTO, TicketsFinalizados. The others count tickets by channel and by who handles them, and the DTO has nowhere to put them.

Rather than rename the aliases in the SQL, which other code may depend on, I'll read the row untyped as a dictionary. I'll wrap it in a case-insensitive dictionary so the alias's casing doesn't matter, then convert FINALIZADOS with Convert.ToInt32, which copes with long or decimal values from the driver. A null row still yields an empty DTO. A test should check that a populated row sets TicketsFinalizados to the right count.